When a visualization is dumped, every element's member list comes out empty, even after properties such as FillColor or Text have been set on it. Tools that read the dump therefore cannot see which members an element carries or what their values are. Each element should list its set members in a stable order, with ids matching its description tree and with their values.

Today the generic element's MemberList returns a fresh, empty VisualElemMemberList regardless of what is stored in _assignments. The nested Member class exists but is never handed out. Its Id is _stPath.GetHashCode(), which is not guaranteed to be stable between runs and has no relation to the ids in the element's description tree. So even if members were listed, their ids could not be matched to tree nodes. I will build the list from the keys of _assignments, sorted with StringComparer.OrdinalIgnoreCase so the order is deterministic. I will derive Id from an ElementMemberTypeNode for the same path, taking its CRCIdNumber, so it matches what the description tree uses. I prefer this to keeping a hash, or to keeping a separate id table that could drift.

VisualElemMemberList currently has only its default constructor, so it needs one that takes an enumerable of members. An element with no assignments should still give an empty list. In the existing test, the frame F1 should dump as "[]". The test then sets FillColor and Text on table T1 through "visu property". It should pin that T1's list renders as FillColor=16#FFFF0000 followed by Text='Pump', in that order, next to the frame's empty list. The dump writer probably already emits path and value attributes per member, but that still needs a look.